The pivot coordinates that a rectangle, text box or text element rotates about go by opaque names, _f119a_ and _f11a8_. That makes the hit-testing and rotation code hard to follow and easy to get wrong. These fields should carry readable names that say what they are, the anchor point, across every file that uses them. Behaviour should stay exactly as it is.

In this hit-test routine, a rectangle-type shape that carries its own rotation _f36d5_ has the cursor point turned back about the pivot before anything else happens. The pivot is refX + _f119a_ + dx and refY + _f11a8_ + dy. Later the pivot itself is computed as refX + _f119a_ * m + dx, with the matching y term. The comments already describe this point as the pivot, and elsewhere the same fields are called the element origin or the text anchor, but nothing in the names says so. I am renaming the fields to anchor_x and anchor_y. The arithmetic and the order of undoing the rotations stay untouched, so the rename alone should keep results identical.

Because these are shared fields, the rename has to reach every reader at once. That includes the intersection code for Rectangle, _e19d_ and Text, the nearest-corner and hit-point routines, the scaling path that calls _f373a_ with the anchor, and the bounding-box corner rotation. I am also renaming AxisLineSegment's _f38ff_ to thickness in the same sweep. Other files probably refer to these fields too, so I still need a project-wide search, and the project must compile cleanly afterwards. Existing tests for hit points on rotated rectangles and text should pass unchanged. A test with a nonzero _f36d5_ and an off-origin anchor would pin down that the behaviour is preserved.